In the weld bead form (frmSchweissnaht), clicks and mouse moves in the drawing do nothing while the command runs. Picking does not go through its steps, a right-button cancel is not honoured, and no preview follows the mouse while the bead direction is chosen. The form should react to the command's mouse again, so that placing a weld bead works end to end.

The form has two handlers, Mouse_MouseClick and Mouse_MouseMove, and they carry the full logic. The click handler treats button value 2 as a cancel back to the start step with the highlight removed. Its other branch then calls SetState(_Appl, _Mouse, Me). The move handler calls UpdateDirection on the active DraftDocument whenever gState is CommandStep.STEP_DIRECTION. Neither handler is attached to anything, though. In VB a Sub with the right signature is not called on an event unless it is wired to it, so the mouse events from _Mouse go nowhere. I want to add Handles _Mouse.MouseClick and Handles _Mouse.MouseMove to the two Subs. This keeps the wiring declarative and ties it to the field, so it follows whatever mouse object is assigned later. The other way, an AddHandler call wherever _Mouse is set, needs a matching RemoveHandler and is easy to get wrong when the mouse is replaced.

For Handles to compile, _Mouse must be declared WithEvents. I still need to check that declaration, and that the parameter lists match the Mouse event signatures exactly. I also need to make sure nothing already adds these handlers through AddHandler, or every event would fire twice.

A test should start the weld command and send a pick through the command's mouse. It should then check that the step moves on, that a button-2 click returns to the start step, and that a move during STEP_DIRECTION updates the preview.